The struct wrappers in com.ms.win32 use opaque local names in their marshalling methods, such as MIXERCONTROLDETAILS_LISTTEXT__5 and tmp_tmp_c_0. These make the code hard to read and review. The locals should get descriptive names, with no change in behaviour.

In the static method that turns an object into a MIXERCONTROLDETAILS_LISTTEXT, the result lives in a local called MIXERCONTROLDETAILS_LISTTEXT__5. If the argument is an IntPtr, the method reads a helper back from native memory through JavaStructMarshalHelper.ptrToStruct. Otherwise it casts the argument to MIXERCONTROLDETAILS_LISTTEXTHelper. It then wraps the helper in a new instance, calls copyToJavaStruct with that instance's own _helper_struct, and returns it. The numeric suffix says nothing about the value and differs from file to file.

I'm renaming the local to javaStruct, the same name the sibling wrappers such as MIXERCONTROLDETAILS_BOOLEAN and MIXERCONTROLDETAILS use for this pattern, so the files read alike. I'm not reshaping the expression or dropping the self-copy call, because this is a pure rename. The null check, the cast and the native read all stay as they are. No callers change, since it is a local. Existing tests covering the IntPtr path and the helper path should still pass unchanged.